The character move state's forward direction is wrong. Its CharacterController property is never assigned, so anything that reads the controller, including the facing used by GetForward, gets nothing useful. The move state should resolve the unit's actual character controller, so that its forward is the forward of that controller's transform. The fix needs a test.

Today CharacterMoveState declares CharacterController as a get-only auto-property. No constructor or initializer sets it, so it is always null. Anything in the state that goes through it, probably including GetForward, cannot reach the unit's real controller. The state already exposes UnitModel and casts it to CharacterModel in CharacterModel. The base class probably also exposes UnitController, so the simplest fix follows the same pattern: make CharacterController an expression-bodied property that casts UnitController to CharacterController. The alternative is to assign it in the constructor, which would capture a value once and could go stale. It would also depend on the state machine being set up at construction, and the test constructs the state with a null state machine.

The test should pin down that GetForward returns the forward of the transform that belongs to the unit's controller. I'll stub the UnitStateBase getter (registered by method id 100673056) to return a native CharacterController. I'll route Component.get_transform to a known Transform only for that controller, and have Transform.get_forward return (0.6, 0, 0.8) only for that transform, with default for anything else. Then the assertion fails if any other object is consulted.